Two problems affect the purchase screen's addition/deduction rows. First, a formula whose placeholder text between the # marks differs from the column name used for the lookup is left with the placeholder still in it, so evaluation fails or loops. Second, when the base amount is zero, the row's percentage comes out as an invalid value instead of zero. Both should work.

The formula loop finds each token between # marks, resolves it to a column name s2, and reads the value s3 from the grid or its footer. It then swaps in the value by searching for "#" + s2 + "#". s2 is probably not always the exact text between the marks; it may be trimmed or otherwise normalised. When it differs, Replace finds nothing, the placeholder stays in S, and the next pass meets the same token again. I will build the search string from S.Between("#", "#"), the raw token, so the first placeholder is always the one replaced. I prefer this over rebuilding s2 from the raw text, because s2 is still needed for the lookup.

In the amount branch, ColPerc is ColAmount * 100 / nAdLsFldAmt. A zero base gives Infinity or NaN in a double cell. I will guard that case and store 0.0. The existing rule that turns exactly 100 into 0 and the reassignment of nAdLsFldAmt stay as they are. Tests should cover a placeholder whose inner text differs from its column name, a formula with several placeholders, and a zero base, which should give a percentage of 0 while the typed amount is kept.